Every Unity log message currently shows up twice in our log files, because the logger writes on both the main-thread and the threaded log callbacks. Also, if writing a log fails and the logger reports that failure, the report can feed back into the logger and loop. Each message should be written exactly once, without re-entrant writes.

In Awake, OutPutLog is subscribed to both Application.logMessageReceived and Application.logMessageReceivedThreaded. As far as I understand Unity, the threaded event also fires for main-thread messages, so every message is probably written twice. I keep only the threaded subscription, since it covers messages from any thread. The per-file locks already serialize appends and renames between threads.

The other problem is recursion. When an IOException is caught, OutPutLog calls LogException, which will likely raise another log event on the same thread and enter OutPutLog again. If the disk keeps failing, that can recurse without end. A per-file lock would not stop this, and could be re-entered anyway on the same thread. So I add a [ThreadStatic] bool that OutPutLog sets on entry and returns early on if it is already set. A finally block clears it. This way a message logged from inside the handler is dropped and not written, and other threads are unaffected. A test should check that one Debug.Log yields one line, and that a forced IOException does not cause recursion.